The volume-fading coroutine in AudioItem uses cryptic local names (fv, lf, st, av), and its comment refers to them, so anyone reading or changing the fade logic has to decode what each value means. Give these locals descriptive names so the fade is easy to follow. Behaviour must stay exactly the same.

VolumeFader unpacks three values from its object array: a target volume, a per-frame lerp factor and a flag for stopping after the fade. It then sets the state to Fading and loops. Each frame it lerps Volume toward the target by that factor and ends once the value rounded to two decimals approximately equals the target. Afterwards it sets the state back to Playing, snaps Volume to the target and calls Stop if the flag is set. All of that is correct, but the two-letter names hide intent, and the comment about the loop-termination constraint has to be read alongside them.

This is a pure rename. The new names are targetVolume, lerpFactor, autoStop and nextVolume, and the comment is updated to use them. Casts, parameter order, the rounding check and the control flow stay untouched. The locals are scoped to the coroutine, so nothing else needs to change. Callers that build the parms array are unaffected. I'll keep the existing caveat that the target should lie in [0,1] with at most two decimals. Otherwise the loop may never end, and renaming does not change that. A test only needs to confirm that a fade still reaches the target and stops when asked.